The on-screen bounds reported for UI elements are wrong when a RectTransform is rotated. The reported centre and size only look at two opposite corners. The dump should report the true axis-aligned box around the whole element, so that rotated elements get an accurate position and extent.

Right now the code takes the four world corners from GetWorldCorners. It builds x0/x1 and y0/y1 only from corners[0] and corners[2], the bottom-left and top-right. That works when the rect is axis-aligned. Once the element is rotated about z, which this code reports separately as "rot" from eulerAngles.z, those two corners no longer mark the extremes. At a rotation near 45 degrees the diagonal can collapse in one axis and give a width or height close to zero. The centre stays right because opposite corners always average to the middle, but the size is wrong.

The fix is to take the min and max over all four corners. This gives the true axis-aligned bounding box, and the output format stays the same. Starting from float.MaxValue and float.MinValue is fine because there are always exactly four corners. A test should rotate a known rect by 45 and by 90 degrees and check the reported width and height. It should also check that unrotated output is unchanged.